Checking whether a file is an iPQ WDF file can leave that file open. This happens when the file holds only one block, and the check also runs on a shared handle. Afterwards the file stays locked, and the handle may interfere with other uses. The check should always release the file and affect nothing else.

Today IsiPQWDFFile runs on the class-level blockFile rather than on an instance of its own. It first calls IsXVWDFFile, then opens the path through blockFile and requires GetFileNameList().Count > 1. It closes only when both ret and IsFileOpened are true. So when the open succeeds but the file has one block or none, ret becomes false and the file stays open. Because blockFile is shared, the check also clears whatever that object was holding, and it can leave that object pointing at the probed file.

I will create a local BlockFileAccess inside the method. I will close it whenever IsFileOpened is true, whatever the result. I won't keep the shared field and just fix the close condition, because a static helper should not touch shared state. Open is also being changed to call Close() first and to close its stream on failure, so a failed open leaks nothing either.

A test should check three things. A one-block WDF file returns false and can be deleted or reopened right after. A multi-block file returns true and is released. A file that is not WDF returns false.